Some local variables passed by reference to the device SDK calls have names that do not say what the SDK writes into them. In the two log-deletion paths the out value is called `nFrom`, though it is not a starting position. In the log-reading loop it is called `associatedLogCount`. Rename these so a reader can tell what each call returns, with no change in behaviour.

In the two methods that clear logs, `BS_DeleteLog` is called with the handle, a literal 0, and `ref nFrom`. The name suggests a start index, but the argument is passed by reference and initialised to 0, which makes it look like an output. It is probably the number of deleted entries, so I'll call it `numOfDeletedLog`. In the log-reading method, the value filled in by each read call is added to `logNumber`, and the loop repeats while it equals `maximumCount`. So it is the number of records returned by that single call, not a count of "associated" logs, and `numOfLog` fits that better. I still want to check the SDK's declaration of these parameters to confirm my reading before I settle on the names.

This is purely a rename. Each variable is local, so I only need to update its declaration and every use in the same method. For the read loop that means both read branches, the `logNumber +=` accumulation and the `while` condition. The initial values, argument order, the `BS_SUCCESS` checks and the paging condition all stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change. I won't add a new test. The existing behaviour of deleting and reading logs should simply still pass, and the main thing to check is that the project compiles with no leftover references to the old names.